Every call that looks up an item's achievement unlock condition, its localized description, or an item's localization key throws "Content and achievements" as not implemented. So helmets that achievements should unlock cannot be granted or shown, their unlock text cannot be displayed, and the stats screen's favourite and nemesis car names cannot resolve. What is wanted: helmet 4 unlocks after 10 headshots, helmet 5 after sharing stats once, and each such unlock carries a localized description. Any car, helmet or level id should also resolve to its localization key.

Right now AchievementCondition has only the item type and id, and every method in this class throws NotImplementedException. Nothing records which counter unlocks an item or what target it has to reach. GameManager.UnlockItems, AddItemToPlayersCollection and the statistics' FavoriteCar and NemesisCar all need these lookups, so all of them are blocked.

I'll give the condition three more fields: a counter name, a target, and a descriptionKey. The counter is a plain string on purpose. It names either an AchievementManager.AchievementType or a property of Serializer.Statistics, so "Headshots" can read the Statistics property and "ShareStats" can read the achievement's stored progress. One string means the table doesn't need two kinds of condition. The cost is that a counter name that matches neither will only fail when it is evaluated, so the table entries have to be spelled correctly. The table itself is a static list with the two helmet entries. GetAchievementConditionForItem uses Find, which returns null for items no achievement unlocks. AddItemToPlayersCollection relies on that null to decide whether to queue a popup, so I'll document it. GetLocalizationKeyForItem switches on the type and reads the ResourceManager content info. Any type other than Car or Helmet falls through to levels.

Tests should check three things. The lookup returns the right condition for helmet 4, and null for some other item. The description resolves through LocalizationManager. IsConditionMet turns true exactly when the counter reaches the target, using >= (for example at 10 headshots, not 9). The ids 4 and 5 probably need checking against the helmet content info, and the localization keys need to exist in the string tables.